When the tab settings object is reset, the maximum tab width keeps whatever value it had instead of returning to its default. Changing it also does not register as a change that needs to be persisted. Reset should restore the maximum tab width, and a non-default value should count as something to serialize, like the other tab settings.

Reset currently restores a long run of properties, including ImageList, ScrollArrowStyle and TabsPerRow, setting ImageList to null and the others to their TabSettings default constants. The matching ShouldSerialize method ORs together comparisons of those same properties against their defaults. MaxTabWidth is left out of both. So a reset leaves a custom width in place. If MaxTabWidth is the only property changed, ShouldSerialize returns false and the setting is probably skipped when the designer persists the object. I'll use the existing pattern: in Reset, assign MaxTabWidthDefault, and in ShouldSerialize, add a comparison against it to the OR chain. I'll check that MaxTabWidthDefault already exists on TabSettings. I'd rather not write a separate per-property ShouldSerializeMaxTabWidth method unless the other properties follow that style.

A test should set only MaxTabWidth to a non-default value and confirm that ShouldSerialize returns true. Then it should call Reset and confirm that MaxTabWidth equals the default and ShouldSerialize returns false.